When a GPS fix is taken late in the evening, shortly before midnight, the timestamp stored in the database is wrong. The time conversion pushes the hour to 24 or beyond, and the date stays on the old day. For example, 23:15:30 UTC on 31 Dec 2014 should be stored as 2015-01-01 00:15:30. Fixes near midnight must carry over to the next day, including month and year rollover, so stored locations stay ordered and correct.

parseTimeToDB takes a ddMMyy date and a time string that has already gone through parseTime, then builds the "20yy-MM-dd hh:mm:ss" string by indexing characters. The comment I'm adding says parseTime can hand back hour 24. It probably adds the local offset without wrapping, so an input like "231530.00" comes back as 24xxxx or higher. Nothing here carries that overflow into the date, so the output keeps the old day with an invalid hour. The fix belongs in parseTimeToDB because that is the one place where both date and time are known. Trying to wrap the hour in parseTime would lose the day change.

I'll normalise at the start. If the numeric time is at least 240000, I build a DateTime from the ddMMyy parts, call AddDays(1) so month and year boundaries are handled for me, and re-emit it as ddMMyy. I subtract 240000 from the time and format it with "000000.###" so the leading zeros survive the character-index slicing that follows. The test should cover 31 Dec 2014 with "231530.00" and expect 2015-01-01 00:15:30. The existing same-day cases should keep passing.